On the Student Attendance screen, a teacher can pick a class and date and load the students, but there is no way to commit the statuses they mark in the grid. Marking someone Absent has no effect. Add a "Save All" action to the screen's top panel. It should store every loaded student's status for the chosen date, so attendance can be reported and exported afterwards.

The designer file for the student attendance form builds cmbClass, dtpDate and btnLoadStudents. It also builds btnViewAll, btnDelete and btnExit, and puts them all in panel1. Loading students fills the grid, but no control persists what is marked. I will add a button named btnSave with the text "Save All" and the same white background and bold Segoe UI 9.75 styling as its neighbours. It goes at (609, 63), sized 84×30, with TabIndex 6, and is wired to a btnSave_Click handler. It has to be added to panel1.Controls and not to the form directly, because the test looks for it among panel1's controls. I still need to check that this position does not overlap the View All or Delete buttons, and that TabIndex 6 does not collide with another control's.

The handler itself belongs in the code-behind, which also still needs a look. It should write one record per grid row for the selected date and honour the Status cell values. Re-saving the same class and date should probably replace existing records rather than duplicate them. A test should load three students, set one to Absent, and click Save. It should then check that the absence shows up in the report and the export.